The code-behind pages across the directory site and its admin area are cluttered with needless indirection. They look up server controls by string name through Page.FindControl and cast the result, even though each control is already available as a typed field on the page. They also call ToString() on values that are already strings, such as query-string entries and array elements. This makes the pages harder to read. A mistyped control name only fails at runtime. The noise hides what the code actually does. The goal is plain, direct access throughout, with each page behaving exactly as it does now.

In this page's load handler, the description box gets its onblur attribute by calling Page.FindControl("txtDescription") and casting the result to TextBox. The page already uses fields such as btnimageId, txtLinkText and hdnSubCatCode directly, so txtDescription is probably declared as a field too. The method that reads link details from objDataReader does the same lookup for txtYourName, txtEmail, txtTitle, txtDescription, txtURL, txtKeywords and txtReciprocalLink. The SubCatCode branch calls ToString() on Request.QueryString["SubCatCode"] four times, although NameValueCollection's indexer already returns a string.

I'm changing all of these to direct field access and dropping the redundant conversions. Using fields gives compile-time checking. A renamed control then breaks the build instead of causing a NullReferenceException or InvalidCastException when the page loads. I'm not adding a helper that wraps FindControl. Such a helper would keep the string names that make this code fragile in the first place.

Edge cases. ToString() on a null string would throw, but every use here sits inside the check that SubCatCode is neither null nor empty, so removing it changes nothing. The strVariableString == "1" comparison works the same either way. I need to confirm that every control I reference is declared in the designer or the class. If a control lives inside a naming container, Page.FindControl would not have found it anyway, so the existing code already implies these are top-level fields. I'm leaving the objDataReader["..."].ToString() calls alone. Those values are objects and may be DBNull, so the conversion there is meaningful.

The same cleanup covers the other pages. txtDirDes, txtGoTo, txtName and txtEmail switch to field access. Query-string reads for CatCode, catCode and Search lose ToString(). Split results like arr and strrtn are already strings. In the grid handlers, the cast of e.Item to TableRow goes, since a DataGridItem already exposes Cells. String locals in the update handler stop calling strEmail.ToString() and similar. That handler's context.Request.Form[...].ToString() calls stay for now. To test, load each page with and without its query parameters, check that the text boxes fill from the database, that the onblur and onkeypress attributes render, and that the grid delete and status cells still work.